The online-payment tour can only be reached on its own today, and when it finishes it moves on to the scheduling tutorial. A customer booking with an establishment that takes online payment has no way to open the tour from the booking screen. From that screen, for such establishments only, the customer should be able to open the tour and end up back at the booking, whether they leave at the first page or step through to the end, so they can learn how payment and cancellation work without losing their place.

The tutorial tests include a case that opens TutorialPagamentoOnlineSegurancaActivity directly, goes right to the "até 24 horas" page, steps forward to the "após 24 horas" page, uses Voltar to step back, then taps "proximo" twice and expects TutorialAgendamentoActivity. That pins the tour as one link in the first-run tutorial chain. Once the tour is opened from the booking screen and has to return there, that expectation is wrong. The tour's activities probably need to finish back to the caller instead of starting the scheduling tutorial, and that still needs a look.

I am not going to fix the old test by changing its last assertion. Opened on its own, the tour has no booking activity underneath it, so "returns to the booking" can't be checked honestly there. The flow only makes sense starting from AgendamentoActivity, so I'll drop this case and the now-unused PagamentoOnline using, and move the walkthrough into the booking tests. On the booking screen, the entry point stays hidden unless the establishment appears among the online-payment search results for its own name with a matching Id. If that call throws, it stays hidden and the booking goes on.

The new test should pin several things. The entry is absent for an establishment without online payment ("barba") and present for one with it ("hidratação"). The left button on the first page returns to AgendamentoActivity. Voltar inside the tour goes back one step. The final "proximo" lands on AgendamentoActivity, not on the scheduling tutorial. The resource ids regenerate because of the new view, which is expected.